Reading one 8-bit channel out of a packed 32-bit color value currently takes an explicit narrowing cast at every call site. This affects the R, G, B and A getters of ColorRgba32 and the hex-string parser, and the same kind of redundant casts clutters other parts of the codebase. Channel extraction should read as plainly as it behaves, yielding a byte directly, so the color code is easier to audit. Parsed colors and channel values must not change at all.

Today each channel getter on ColorRgba32 calls ColorComponentUtil.GetComponent0 through GetComponent3 on the packed rgba field and casts the result to byte. The hex parser does the same on argb. There, the last hex pair lands in the low byte, so the local rb actually holds blue and bb holds red, and they are passed to FromRgba as (bb, gb, rb). Alpha is forced to 0xff when the string is 7 characters long. The casts add nothing. Component n is just byte n of the packed value, so a helper called directly on the packed value, which probably returns a byte, makes every call site shorter and removes the chance of a mismatched cast.

I will switch each getter to the call-on-value form, rgba.GetComponentN(). In the parser, rb, gb and bb, and the non-7-character alpha branch, will use argb.GetComponentN() directly. The (byte)0xff literal stays as it is, because the conditional still needs both branches to have type byte. I will not touch the swapped rb/bb naming or the argument order. The comment explains it, and changing it would change which channel ends up where. The same clean-up of needless casts runs through other files at the same time, and none of that should change behaviour either. I still need to check that the helper really returns a byte for a 32-bit input and handles each byte position the same way the old ColorComponentUtil calls did.

Tests should pin down that R, G, B and A each return the expected byte for a packed value where every channel differs. They should also pin down that a 7-character hex string parses with alpha 0xff and its channels in the right slots, and that the longer form takes its alpha from the top byte.